The sales summary method builds its `SalesSummary` into a throwaway local named `x` and then returns it on a separate line. The name says nothing and the extra step adds noise. Clean this up for readability without changing any returned figures.

Right now the method reads one row of totals from vOrders for closed orders in the half-open window from `from` up to but not including `to`. It fills a `SalesSummary` with an object initializer, which also runs two `s.Scalar<decimal>` queries for Complimentary and OpenAmount. It stores the result in a local called `x` and returns that local on the next statement. The local is never read or changed in between, so it only adds a vague name. I'll return the initializer expression directly. I'm not splitting the scalar queries into named locals, because that would reorder work and widen a change that should stay cosmetic.

The return stays inside the same block, before the closing braces, so `s` is still in scope while the initializer's queries run. The properties are still evaluated in the order they're written. Nothing about the SQL, the window bounds or the conversions changes. A regression test should pin every `SalesSummary` field against a fixed dataset, especially OrderCount, Gross, Net and Complimentary at the `from`/`to` boundaries. The other files touched alongside probably get the same kind of tidy-up and need their own look.